The helper wrappers for the navigation pane in the App.Grids namespace are hard to read. Many classes carry names that say nothing about what they do, such as Haunch, Zinc2, MirrorQueue, OptionSetter25 and AppearanceGetter01/02. ButtonTagsGetter is misleading because it returns the panel's Buttons collection, not tags. Anyone reading the grid and navigation setup has to open each wrapper to learn what it does. Each wrapper should be named after the property it reads or sets, and helpers nobody needs should go. All of this should leave runtime behaviour unchanged.

Each class in this file is a tiny static wrapper around one DevExpress member. Haunch.Apply sets NavigationPane.AllowTransitionAnimation. Zinc2.Apply sets ItemOrientation. MirrorQueue.Apply returns pane.Pages. OptionSetter25.Apply sets PanelButtonHandler.ButtonIndex. AppearanceGetter02 returns NavigationPageProperties.AppearanceCaption, and AppearanceGetter01 returns ButtonsPanelControlAppearance.Hovered. ButtonTagsGetter is worse than opaque, since it returns panel.Buttons. Where the names came from is unclear, but none of them help a reader. The fix is to name each class after its member: AllowTransitionAnimationSetter, ItemOrientationSetter, PagesGetter, ButtonIndexSetter, CaptionAppearanceGetter, HoveredAppearanceGetter and ButtonsGetter.

I could merge the wrappers or inline the property accesses. That would touch every call site's logic, not just its spelling. Renaming keeps the one-member-per-class pattern the rest of the code uses, so the risk stays low. The same renaming pass is going on in the sibling grid and repository-item helper files.

StreamMarker only wraps pane.AppearanceButton, and I plan to drop it. Before removing it I need to confirm that no caller still uses it, since it is probably dead. HoveredAppearanceGetter also gets an Invoke overload that does the same thing as Apply. The neighbouring IndexHolder exposes Invoke for the Normal appearance, so the hovered wrapper can probably be called the same way. I'll keep Apply as well, so existing callers don't break.

Every reference to the old class names elsewhere in the project has to be updated, or the build fails. The compiler will catch any I miss, but I should still search for stray uses, for example in reflection or string lookups, which it would not catch. No behaviour should change. A test should pin down that each renamed wrapper still touches the right member. For example, ItemOrientationSetter should change pane.ItemOrientation, PagesGetter should return the pane's own Pages collection, and both HoveredAppearanceGetter entry points should return the Hovered object rather than Normal.